Two guild display bugs need fixing. When I kick a member while the guild's member list is cached, my guild's member count drops by two instead of one. The guild treasury log panel also doesn't grow when a new log entry arrives or when the log list is reloaded, so entries get cut off or scrolling is wrong.

In the kick-success branch, the operator's `player_guild.current_members_num` is decremented unconditionally. The old comment there says the count is lowered again further down if the member list is in `guilds_member_cache`. That makes a single kick subtract two whenever the cache exists. I'll guard this decrement with `!guilds_member_cache.ContainsKey(player_guild.id)`. That way exactly one path lowers the count: this one when there's no cache, and the cache update otherwise. I still need to confirm that the later code really decrements in the cached case, for this guild id. The alternative is removing the decrement entirely, but that would leave the uncached case stale.

For the treasury, `GuildTreasuryLogHeight` apparently caches its total and recounts only when `is_dirty` is set. The handler that appends a new log to `guild_treasury_logs` never sets it. The bulk reload clears `guild_treasury_logs` and refills it without setting it either. I'll set `is_dirty = true` in both places. Tests should check that a kick with the cache present lowers the count by exactly one, and that both the appended log and a full reload change the reported height.